The helper routines in this module move pointers, capacities and characters around through reinterpreting casts: a char copy goes through short, a pointer assignment goes through long, an unsigned capacity is bumped as a signed long, and a zero is written as `(long)default`. That makes simple code hard to read and review, hides the real types, and quietly assumes 8-byte pointers. I want each routine to say what it does on the types it already has, with no change in behavior, matching the same cleanup going on in the handle-deletion helpers.

Today these helpers take typed pointers and then ignore the types. `AssignSbytePointer`, `AssignCharPointer` and their `Alt` and `Return` variants take `sbyte**` or `char**` yet copy the slot as `*(long*)`. `CopyChar` and `CopyCharAlt` move a `char` through `short*`, and `CopySbyte` casts `sbyte*` to `sbyte*`, which does nothing. `AllocateSbyteBuffer` and `AllocateCharBuffer` change a `ulong` capacity through `long*` by adding `1l` and later `-1l`, and `AllocateCharsByCount` reads `*(long*)` and casts the result back to `ulong`. `InitAString` and `ReleaseHandle` zero a slot with `(long)default`. `GetStaticInitializerPointer` and `DestroyExceptionPtr` spell out conversions to `void*` that happen implicitly anyway.

None of this is a wrong result as things stand. The bit patterns match: adding one to a `long` view of a `ulong` gives the same bits as adding one to the `ulong`, a 16-bit `short` copy moves the same bits as a `char` copy, and an 8-byte copy of a pointer slot is a pointer copy when pointers are 8 bytes. The trouble is that a reader has to check each of these facts by hand, and the pointer copies also depend on pointer width. With native `sbyte*` or `char*` slots, the plain assignment `*_Obj = *h` copies exactly one pointer at whatever size the platform uses, so the hidden 8-byte assumption goes away.

I'll write each routine on its declared types: dereference the typed pointer directly, change the capacity with `+= 1` and `-= 1` on `ulong`, read `*_Count` straight into a `ulong`, write `0L` for the zeroing, and pass or return `h` where the `void*` conversion is implicit. I could instead keep the casts and add comments explaining them, but that leaves the type noise in place and keeps the width assumption. Swapping the `long` views for `nint` would fix the width for the pointer slots but still wouldn't say what is really stored. Direct typed access is shortest and makes the compiler check that the types agree. The handle-deletion helpers elsewhere are dropping their `(void*)` casts in the same way, so this keeps the module consistent. The `*(long*)(h)` views in `InitAString` and `ReleaseHandle` stay, because `AString*` and `CHandle*` are not pointer-to-long, and there I only replace the literal being written.

Edge cases to keep: in `AllocateCharBuffer` the `h > long.MaxValue` guard still reads the incremented capacity and still calls `fpb` before `h * 2ul`. The existing comment says the largest accepted count times two stays within `ulong`, and that reasoning doesn't change, because `h` holds the same value. If the incoming capacity were `ulong.MaxValue`, the increment wraps to zero in both the old and new forms, and the later decrement restores it. So the unsigned arithmetic doesn't alter that path. Nothing about allocation sizes or the order of the increment, allocate and decrement steps changes in `AllocateSbyteBuffer` either.

Beyond this file, I should probably look at whether other helpers in the module still use `*(long*)` for pointer slots of typed pointers, since the same simplification would apply there. Any callers are unaffected because no signatures change.

A test should pin down the behavior that must stay the same. After either allocation helper the capacity reads back as its original value. `AllocateCharBuffer` calls `fpb` for a count above `long.MaxValue` after the increment and allocates twice the count in bytes otherwise. The assign helpers copy the source pointer exactly and the `Return` variants return the location. The char and sbyte copies move one element and touch no neighboring element. `ReleaseHandle` returns the previous value and leaves the slot zero.